Players on the login screen have no way to start the tutorial or reach the settings menu, and pressing Esc in a raid should bring up the raid menu with a visible "leave raid" option. Wanted: a "How to play" button in the login screen footer that starts the tutorial at its first step, a way to open settings from the login screen, and a reliable Esc-to-menu in raids. These are the first things a new player looks for.

The hangar program tests already drive the real client through RunClient with a per-frame probe, so I'll pin the login-screen behaviour there. For the how-to-play path the probe waits for the Login node under UiRoot and a LoginFooter node anywhere beneath it. It finds the button whose text matches TutorialText.T("menu.howto") rather than a hard-coded string, so localisation doesn't break it. It presses the button once, guarded by a flag so the signal isn't emitted every frame, and then passes once a TutorialOverlay named "Tutorial" under Login reports Index 0. The settings path uses a --login-settings argument. It checks that GameMenu.Current has Settings open, is still a valid instance, and is parented to the Login node. That confirms the menu is mounted on the login screen and not somewhere else.

For the raid, the harness has to bind Escape to a pause_menu action alongside ui_cancel. The raid test needs that binding to drive the menu through a real key event and then expect a visible LeaveRaid control. Whether ui_cancel handlers also react to the same Esc press still needs a look.